In OrientationGroup3D, `Reset` and `AdjustForResolution` are hard to read. Every transform access is written as `base.transform`, and the camera guard in `AdjustForResolution` is a double negative, `!(cam != null)`. Both forms are unusual for a MonoBehaviour and slow down anyone maintaining the class. The code should read like ordinary Unity code while keeping exactly the same behaviour: the same fields saved in `Reset`, the same early return when there is no camera, and the same portrait and landscape values applied.

Today `Reset` grabs `Camera.main` and copies the local position, the Euler angles of the local rotation, and the local scale into both the portrait and landscape fields. It reaches the transform through `base.transform` every time. `AdjustForResolution` returns early under `!(cam != null)`. Otherwise it writes the landscape or portrait values into the transform, and each write is gated by `adjustPosition`, `adjustRotation` or `adjustScale`, again always through `base.transform`. Neither form does anything wrong. They are just noise a reader has to decode before seeing that nothing special is going on.

The class doesn't declare its own `transform` member in the code I'm working in, so plain `transform` resolves to the same inherited property as `base.transform`. Dropping the prefix therefore changes nothing, though I'll confirm there's no shadowing member elsewhere in the class. For the guard, `!(cam != null)` and `cam == null` both go through Unity's overloaded equality, so a destroyed camera still counts as null in both. Rewriting it as `cam == null` keeps the return in exactly the same cases. I'm deliberately not touching the orientation condition or the comment about Start and Update reading the camera directly, because that's behaviour, not style.

No other files need changes. A check should confirm three things. First, with no camera assigned the transform is left untouched. Second, with a camera, each `adjust*` flag applies only its own portrait or landscape value. Third, `Reset` still seeds both orientations from the current local position, rotation and scale.